The analytics event code in AnalyticsManager stores several values in single-use local variables just to pass them straight on: the copter name before digits are pulled out of it, and the page name and scroll-view page numbers before they go into the "ShowPage" parameters. This adds clutter without adding meaning. The wanted result is a tidier version with exactly the same events, keys and values sent.

In the game-time reporting, `text` holds `copter.name` only so that its digits can be filtered into `digits`. That string is then parsed with `Int32.TryParse` to build the CopterUsed event. In the page-view method, `pageName` holds `status.ToString()` for the "Page" entry. For Shop or ShopArena, `page` holds `shopScrollView._currentPage` for "PageNumber". For LevelSelection, `index` holds `levelScrollView._currentPage` for "PageIndex". Each of these locals is read exactly once, right after it is assigned. I am inlining each expression at its single use. The existing comments already say what the digit extraction does, so the name `text` adds nothing.

Behaviour has to stay identical. Evaluation order is unchanged because each expression moves into the call that already consumed it. The contract about a caller-supplied dictionary still holds: it is changed in place and must not already contain "Page", since `Add` throws on a duplicate key. The `index = -1` local in the copter branch stays, because `TryParse` writes to it. No other file depends on these locals. A test should check that the "ShowPage" parameters for Shop, ShopArena and LevelSelection carry the same keys and values as before. It should also check that a copter name like "Copter12" still yields index 12, and that a name without digits still sends no CopterUsed event.